The white fade overlays used in screen transitions each hard-code their own width (1000) and fade time (0.7 seconds). The numbers are copied across several transition states, so changing the field width or the fade speed means hunting down every copy. I want one shared source for both values, so all transitions stay consistent.

In PauseToMainMenuTransitionState, transitionTime defaults to 0.7f and can be overridden through SetTransitionTime before Init. Init creates the "white" sprite and scales it to 1000 units wide by Constants.SCREEN_HEIGHT tall, then fades it in. ShadeOutState, ShadeInNoShadeOutState, ChallengeToPlayStateTransitionState and TutorialTransitionState repeat the same 1000 width, and some repeat the 0.7 duration. Constants already holds SCREEN_HEIGHT, so the width and the default duration belong there too, as FIELD_WIDTH and TRANSITION_TIME. Nothing in the shown code suggests that any transition is meant to differ.

Here, transitionTime keeps its role as a default that SetTransitionTime can still override. Only the initializer now reads the shared constant. The value of FIELD_WIDTH still needs a check against the places that assume 1000. One example is the ±1000 slide in MessageResolver, which I am leaving alone because it is an offset, not the field width.

A test should confirm two things. The overlay's world width should match FIELD_WIDTH. The default fade should last TRANSITION_TIME unless it is overridden.